Terminal sync between front terminals does not work. ListStorage.Sync calls a "Sync" operation on the other terminals, but nothing answers there, and the call carries the wrong plugin id. Each terminal should take in the newest entry for an order from its peers, so all terminals agree on order status.

Today ListStorage.Sync serializes the newest GarnoVanData for an order and calls CallExternalOperation with the plugin "Resto.Front.Api.CalviTec", the operation name "Sync" and the id 21016318. The plugin never registers a "Sync" external operation, so the receiving side has nothing to run. The id also looks wrong, and I'll change it to 21065818. I'll register the operation next to the other subscriptions, so Dispose ends it together with them. The handler deserializes the JSON, stores the entry through AddData with syncing turned off, and saves. Syncing must be off, or every received entry would be sent back to the sender, and the two terminals would bounce it between them without end. The handler returns null because there is no answer to give.

The test adds a second terminal "Bar" to the fixture's front and stores an entry whose status is Closed. It then waits until the stored object for that orderId is a different instance from the one it added. That shows an entry arrived through Sync and replaced it. The test checks that the replacing entry still has status Closed, then removes the extra terminal so later tests are not affected.